Several UI test classes each carry their own private copy of the same polling helper, which waits for a window or object to appear. The copies differ in timeout: some give up after 20 seconds, one after 30. Tests on slower machines can time out inconsistently. The wanted outcome is one shared waiting behaviour with a single, uniform timeout across all these tests.

Today this test class defines a private static Attend<T> that calls f up to 200 times, sleeping 100 ms between tries, so it gives up after about 20 seconds. Three sibling test classes have identical copies, except that one of them loops 300 times. This divergence is the real problem: the same wait means different things in different tests, and any tuning has to be repeated in every copy. TestDatabase is already the shared static helper these tests call (Long, Contexte), so I am moving a single public Attend there with the 300-iteration (30 s) bound. That picks the more patient of the existing values.

Each class then imports TestDatabase with using static, so existing calls like Attend(() => Ui(...)) compile unchanged. The Thread usage inside the shared helper needs a fully qualified name or a using directive. The null check, the TimeoutException and the class constraint keep their current behaviour. For this file the only behavioural change is that the timeout grows from 20 s to 30 s. The existing UI tests already cover this, and a quick test could check that a helper returning null throws TimeoutException.